In the tailpipe builder, two local names say the wrong thing. The material that the pipes and lead tubes use is called `highlight`, although the comment above it calls it "the plain metal". The gap left between the pipe's underside and PipeTop is called `spinAirGap`, but nothing in this code spins. Readers have to work out from the comments what each one really is. I want both locals to carry names that match their roles, with no change at all to the geometry, the materials, the markers or the log output. Similar unclear local names are being tidied in other files too.

The tailpipe code builds one material with Flat(PipeMetal, 0.55f, 0.5f) and holds it in `highlight`. It passes that material as the fallback to Game for the main pipe and as the material for each lead Tube. The comment above it says plainly that this is the plain metal for the pipes and leads, so "highlight" points the reader the wrong way. The constant `spinAirGap` (0.2f / 3f, about 0.0667) does three jobs. It lifts or drops the pipe so its lowest point sits at PipeTop minus the gap. It sets the axle at PipeTop minus half the gap. It is printed as "bore" in the right-side log line. Nothing here rotates, so "spin" is misleading.

I'm renaming them to `metal` and `airGap`. The name `metal` lines up with the comment and with PipeMetal, and it reads well next to `band`, the Trim material used for the hangers. I considered `pipeMetal`, but it sits too close to the PipeMetal constant it is built from, so I'm dropping that. I'm also leaving the log label "bore" alone. The point is a pure rename, and a message change could upset anyone who greps those logs. The comments already say "gap", so they need no edits.

Both identifiers are locals inside this method, so every use lives within it. A compile error would point out any use I miss, and no other code can depend on these names. I do need to check that no `metal` or `airGap` already exists in the same scope, because a clash would either fail to build or shadow something. The other small renames elsewhere (`body2`, `mats`, the `Con` alias) are the same kind of cleanup and don't affect this method.

Behaviour has to stay identical, so there is no new logic to test. The check worth making is a build, followed by confirming that the tailpipe log line still prints the same size and the same bore of 0.067. I'd also confirm that the Nitro marker and the lead tubes end up at the same axle height as before on both sides.